The settings forms no longer build because shared helper classes have moved between the ZalriVia and TorlaLin namespaces. Closing and disposing of a settings form must resolve against the helper's current location, so the forms compile again and still shut down cleanly.

This settings form ends its close routine in two steps. First it disposes PictureBox_ZalriViaForm and listbox if they exist. Then it calls ZalriVia.GraphicClasses.UseFulDisposeMethods.CloseAndDispose(this). UseFulDisposeMethods now sits directly under ZalriVia, not under ZalriVia.GraphicClasses, so the fully qualified call no longer resolves. The same restructuring moved SizeAndLocationClass to ZalriVia. It also moved types such as YesNoTabelClass and OneColumnListBox into TorlaLin.DrawingClasses.GraphicClasses. Sibling forms need the same kind of retargeting.

I keep the call fully qualified and write it as ZalriVia.UseFulDisposeMethods.CloseAndDispose(this). I don't lean on a using directive for it, because this file already imports several namespaces, and an unqualified name could become ambiguous. I'm also adding a using for TorlaLin.DrawingClasses.GraphicClasses, because other helpers this form relies on probably live there now. The order matters and stays the same: controls are released first, and CloseAndDispose runs last. The main check is that the project compiles. After that, opening and closing this settings screen should dispose it without errors.